The Room3 chest-slide controller no longer matches the current item list. It refers to an item enum under an outdated lowercase name and passes bare numbers when using the chest key or picking up the chest handle. It should identify both items by their names in the shared item enum, as other room controllers do, so the IDs can't drift.

Today ItemKeyUse compares UserData.selectedItem against (int)item.タンスの鍵, using the lowercase item type. Then it calls Layout_Game.UseItem(4) and, in the handle pickup, Layout_Game.GetItem(6). The item list has probably been renamed to Item and reshuffled. Room2_Slide now hands out Item.タンスの鍵, and the Room4 plate expects Item.タンスの取っ手. So the old name may no longer compile, and the hard-coded 4 and 6 may not match the intended items. I can't assume their values. Whatever Item.タンスの鍵 is, the key check and the UseItem call should refer to the same member.

I'll cast Item.タンスの鍵 and Item.タンスの取っ手 everywhere in this controller instead of keeping literals. That keeps the check, the use and the pickup tied to the enum. Sibling controllers already have the same sweep. A test should confirm that picking up the handle here is accepted by the plate, and that the key from Room2_Slide unlocks this chest and is consumed.